When an NPC is hit, the game freezes. In the get-hit state, entering the state, reloading it, the per-frame update and the next-state check can each run without ever returning control to the frame loop. They stop only once some condition changes, or never. Each of these calls should do one frame's worth of work and return: face the enemy, start the right hit animation for vertical hits, apply the knockback push with friction until moveTime, and switch to the dead state once the NPC is dead. This is needed so that hitting enemies works at all.

Right now every override in GetHitState wraps its body in a while (true). EnterState calls ForceFacingEnemy in a do/while that exits only when hitData.hitDirection is Vertical. It then plays CSB_8_0 and loops again. A non-vertical hit spins in the inner loop, and a vertical one replays the animation forever. ReloadState has the same shape with CSB_4_0. ExcuseState busy-waits while _runStateTime is not below hitData.moveTime, then loops around moving and applying friction. CheckNextState spins until isDead, then calls ChangeState(deadState) over and over. Nothing can change those conditions while the thread is stuck, so the frame never finishes.

The intended behaviour reads plainly from the loop conditions. Each loop condition is really a branch. EnterState and ReloadState face the enemy once and play their clip only for a vertical hit. ExcuseState returns early once _runStateTime is no longer below moveTime. Otherwise it moves by hitDirection × _hitSpeed × deltaTime and applies proportional friction while _hitSpeed > -850f. CheckNextState returns unless isDead, then changes state once. I'm keeping the existing thresholds and comments as they are and only restoring the single-pass control flow. The same pattern turns up in HitBackState, StrongAttackState, ComboAttackState and PushSuperMoveState, so those get the same treatment. Their early-return style is what I'll use here too.

ExcuseState in this class never advances _runStateTime itself. I still need to check that the base class or caller does, or the moveTime cutoff will never be reached. Tests should check several things. Each method returns. A vertical hit plays CSB_8_0 (or CSB_4_0 on reload) exactly once, and a non-vertical hit still faces the enemy without playing anything. Movement stops once moveTime is reached. ChangeState(deadState) fires once only when isDead is set.